Plain function execution requests (anything that is not an activate or deactivate) get an immediate answer saying the execution failed, even though the call was accepted and the work runs later in DoExecute. Callers should get an immediate answer saying the execution finished.

Right now, once a service object is memorized and flag is set, a FunctionExecutionServiceObject that is neither an ActivateServiceObject nor a DeactivateServiceObject gets SetResult(BrinoLinException.Success). It then gets an immediate response through responseSink.Return with a FunctionExecutionState of eFailed. That contradicts itself: the result says success, but the state the caller sees says failure. Any client that keys on the state treats every plain execution as failed. The comment even describes the failed answer as intended, so both the comment and the state need to change.

The smallest fix keeps the early reply and only swaps eFailed for FunctionExecutionStates.finished, with the comment reworded to match. I considered holding the reply until DoExecute completes. That would change timing and response ownership for the sink, so I'll leave it alone. Activate and deactivate objects are excluded by the condition and stay untouched. A test should send a plain FunctionExecutionServiceObject and assert that the returned state is finished and that activate and deactivate requests do not get this early reply.